The security validation step of the RSS pipeline converts feeds that look like JSON into RSS before it parses them. This is a hidden format conversion inside a step whose job is to check the download. A feed URL should have to return RSS/XML. Content that is not XML should be handled like any other non-feed response rather than silently rewritten, so that what gets validated and parsed is exactly what the server sent.

Right now `SecurityValidationStepV2` downloads the content and rejects HTML with the `HTML_INSTEAD_OF_RSS` failure. Then, if the trimmed body starts with `{` or `[`, it passes the content to `_dataSourceTransformer.TransformToRssAsync(content, "json", new Dictionary<string, string>())` and hands the result to `_xmlParser.ParseAsync`. That puts a second input format and a transformation into a step that should only check and parse. What the XML parser sees is then generated text, not what the server returned. I will drop the JSON branch completely, so the downloaded content goes straight to `ParseAsync`. A JSON body will probably fail there and follow whatever failure path the step already uses after a parse. I still need to check that this gives a clear `Fail` result and does not throw.

With the branch gone, `IDataSourceTransformer` is no longer used here. I will remove the field, the constructor parameter and the assignment rather than leave a dead dependency. Any code that builds this step by hand, or test fixtures that pass a transformer, must be updated. DI registration probably resolves the constructor on its own, but that needs a look, and the `Dictionary` import may become unused. A test should confirm that a body starting with `{` or `[` produces a failure result and no items, and that RSS/XML input still parses as before.